When the editor copies steps of a part into other measures with a transposition, empty source steps can come out as real notes. A rest should never turn into a sounding note, so copying must leave empty steps empty instead of inventing notes.

Each source step at adr maps to changed_adr, which is adr plus (copyto - j) * 16. The guard only skips a step when changed_note falls outside 0 to 127 or changed_adr falls outside the pattern. An empty step is stored as note 128. changed_note is probably that stored value plus a shift, so an upward or zero shift pushes 128 out of range and gets it skipped. A downward shift, though, brings it below 128. The step then passes the guard, and change_data writes a real note with the source's gate at the target.

The fix is to check get_note(adr, gSynthPart) < 128 first, before the range checks. Another option is to copy the empty step over as a clear. I treat it like the other skipped cases so the target keeps its old data, and I update the comment to say so. A test should copy a measure holding empty steps with a downward shift. It should check that the target's empty steps stay empty, or keep what they held, while non-empty steps move by the shift.